The description text for a yearly recurring task throws an exception when YearlyOnMonth or YearlyOnDay is missing, or when they form a date that does not exist in the start year, such as February 30. The description should still be produced in these cases, showing just the "every year" or "every N years" wording without the date.

In the Yearly branch the code builds a Gregorian DateTime from StartDateTime.Year, YearlyOnMonth.GetValueOrDefault() and YearlyOnDay.GetValueOrDefault(), then reads the Persian day of that date through PersianCalendar. A null month or day turns into 0, and an impossible day such as 30 in February makes the constructor throw. So a half-filled or inconsistent task breaks text generation for the whole task. I could wrap the constructor in a try/catch, but checking the values first is clearer. Month must be 1 to 12, and day must be 1 up to DateTime.DaysInMonth for the start year and that month. Month is tested before DaysInMonth is called, so that call cannot throw.

If the check fails, I set result to the every-N-years wording when YearlyEveryXYears is above 1, otherwise "هر سال", and break out of the switch. Leap years matter: February 29 is valid only when StartDateTime falls in a leap year. Tests should cover null month, null day, February 30, February 29 in leap and non-leap years, and that a valid date such as 21 March 2021 still gives Persian day 1.